The scheduled-task context menu code compares a task's state against `Vmomi.TaskInfo.State.Running`, but the state enum members are lowercase (`running`, `error`, `success`). The file probably fails to build for that reason. Run and Remove should enable exactly as they do now, and the client should compile again.

Right now the menu logic enables `miScheduledTaskRun` only when the scheduled task is not running, exactly one task is selected, and the user holds the ScheduledTask.Run privilege on the task's entity. `miScheduledTaskRemove` also requires the task to be non-running, and is decided from the first task's state, entity and a privilege check. Both compare against `Vmomi.TaskInfo.State.Running`. Other call sites being updated elsewhere now use lowercase `error` and `success`. So the enum probably exposes lowercase members, and the PascalCase reference no longer resolves.

The fix is just to spell the member `running` in both comparisons. I don't want to introduce an alias or a helper. The conditions, the `isJustOne` check and the privilege arguments stay the same. Other files with PascalCase state names and stale `Vmomi` aliases or usings still need a look. A test should pin down that both items are disabled for a running task and that Run needs a single selection.